On the reservation list page, changing a filter or reloading while a page of results is still loading leaves the list wrong. The list can show stale rows, stay empty, or skip the reload. Every filter change or reload should finish with a fresh list that starts from the first page.

Right now UpdateList clears Items, sets filtroVO.SkipCount to 0 and calls FillList at once. If a load is still in flight, shown by lstView.IsRefreshing, aIndicatorTop.IsRunning or aIndicatorBottom.IsRunning, two things can go wrong. The old load can append its rows after the clear, so stale results sit at a wrong offset. Or FillList probably sees the busy state and returns, so the new fetch never happens. Returning early on busy, as the search handler on other pages does, would not help, because the user's filter change would be dropped.

So I make UpdateList async void and poll those three busy flags with Task.Delay(100) until they are all idle. Only then do I clear, reset the offset and fill. The pending load's rows get cleared, and the new fetch still runs. The same wait belongs in the other list pages' UpdateList and search handlers. Two rapid reloads could each wait and then both run. A test should check that a reload started during a load ends with only the first page of the new filter.